The GUI wrapper classes test and clear native pointers in a roundabout way. A void* or struct pointer is cast to IntPtr and compared with IntPtr.Zero, and null is assigned as (void*)IntPtr.Zero or as (SomeStruct*)(void*)IntPtr.Zero. This happens across the font class and its neighbours: brushes, pointers, resource IDs, the date-time picker, print dialogs, rich edit and the CAPaint loader. It is noisy, hard to read, and uneven from class to class. I want the pointer checks and resets written as plain null comparisons and assignments, with exactly the same runtime behaviour.

Today the font class manages two native pointers: hFont, a void* GDI handle, and sLogFont, a VO._winLOGFONT* buffer allocated with MemAlloc. Each time the code asks whether one of these is set, it casts to IntPtr and compares with IntPtr.Zero. Each time it clears one, it assigns (void*)IntPtr.Zero, or for sLogFont a double cast through void*. Calls to GetDC and ReleaseDC that want the screen DC also pass (void*)IntPtr.Zero. All of this is legal C#, but it hides simple intent behind casts, and the same pattern repeats in many other classes.

In C#, a void* or typed pointer compared with null is a pointer comparison against zero. Assigning null to a pointer stores zero. So (IntPtr)p == IntPtr.Zero and p == null test the same thing, and (void*)IntPtr.Zero and null give the same value. That makes this a purely textual cleanup. I rewrite each check and reset in the constructor path, _CreateFont's return value, _FreeResource, the stock-font path, Destroy, GetPointSize, Handle and SetPointSize using null. Passing null for the HWND argument of GetDC and ReleaseDC works because the parameters are void*, and it still asks for the screen DC.

I could have kept IntPtr and made the fields IntPtr instead of void*. That would ripple into every Win32 call signature and into callers that treat Handle() as a void*. It is a much larger change with real risk. Plain null keeps the field types and the API surface exactly as they are.

I leave some places alone on purpose. MemClear and MemFree still take (IntPtr)this.sLogFont, because those functions take IntPtr parameters; that cast is a real conversion, not a null check. In GetPointSize, the combined assign-and-test (IntPtr)(hDCScreen = hDC) == IntPtr.Zero is not rewritten here. It behaves the same, and a later tidy-up could simplify it. The stock-ID logic stays as it is: DeleteObject is skipped when StockID is 0 or above, and Handle() creates or fetches the font when hFont is null.

The same pattern needs the same treatment elsewhere so the codebase reads consistently. That covers the brush's Destroy and Handle, the pointer class's release, cResourceID's Address and Destroy, the date-time picker's format and range handling, the print and page-setup dialog resets, the OLE in-place object checks in cSDI and its owner, the CAPaint loader and DIB destroy, and the rich edit calls to SetPointSize and GetPointSize. In the rich edit code, null is passed for the hDC argument to mean "use the screen DC". Other files probably use the idiom too and still need a search for IntPtr.Zero.

Since behaviour must not change, tests should pin it down. Create a font, call Handle() to get a non-null handle, then call Destroy() twice. The second call must not delete or free anything again, and afterwards hFont and sLogFont must both be null. A stock font's Destroy must not call DeleteObject. SetPointSize and GetPointSize with a null hDC should still round-trip a value at screen DPI: for example, 10 points at 96 dpi should give the expected negative height and read back as about 10. Finally, the date-time picker should still send GDT_NONE when it is given a null SYSTEMTIME.